Controls that implement IDialogResultInform can only close their window when it is shown modally. In a modeless window, setting the result does not close it, and probably fails outright. Separately, trying to activate a window by control type breaks when two windows host the same control type. Both cases should just work: the modeless window closes, and activation picks one window.

When a hosted control raises DialogResultSet, the handler always assigns dialog.DialogResult. That only makes sense for a window opened with ShowDialog. In WPF, setting DialogResult on a window not shown modally throws, so a control reused in a modeless window cannot close itself. showWindowParams is already in scope, and IsDialog tells me which mode applies. So I branch on it: a modal window keeps the DialogResult assignment, and a modeless one calls dialog.Close(). The result value is dropped in the modeless case. That is fine, since nothing waits on it there. I also update the comment above the handler to cover both modes.

ActivateWindowWithControl uses SingleOrDefault over the open BaseWindow and CommonWindow instances. It throws as soon as two windows of one kind host the same control type, which is now a realistic case. Activating any matching window is acceptable, so I switch both lookups to FirstOrDefault and reword the comment.

Tests should confirm three things. A modeless window closes on DialogResultSet. A modal window still reports the value. Activation with duplicate hosts picks the first window without throwing.